The ads quest has no handle that stays valid after daily quests are reloaded from saved data. A fresh reset sets one up, but reloading leaves it unset or stale. Reloading from data should keep a reference to the loaded ads quest, so later progress tracking works.

Today the reset path creates a local QuestAds with the other quest types, so nothing outside that method keeps a reference to it. The load path rebuilds listDailyQuest by calling GetQuestFromData for each saved entry and never singles out the ads quest. Any code that wants to find the ads quest has to search the list. I want one reference, questAds, that both paths fill in. In the reset path I assign the new QuestAds to that reference instead of a local. In the load path I set it when an entry's strTypeQuest equals QUEST_TYPE2.ADS.ToString(). I assume the field is declared elsewhere in the class.

On the load path, questAds holds the object that GetQuestFromData returned. Whether that object is really a QuestAds needs a check. I also need to check whether the reset path still adds the new instance to listDailyQuest after the change. If saved data has no ADS entry, questAds keeps its old value, so callers should handle null or a stale value. A test should load data with an ADS entry and check that questAds is the same object as that list element. It should also run a reset and check the same identity.